The GRBL settings dialog shows the same setting several times when the reply it is given contains the answers to more than one "$$" request. Each setting should appear exactly once, so the table reads cleanly and writing values back stays unambiguous.

The SetForm constructor runs a multiline regex over settingsReply and adds one gridSet row per "$n=value" match, storing the value in the row's Tag. It takes both the GRBL 1.1 and 0.9 forms. Nothing stops the same key from matching twice. If the collected reply holds output from several "$$" requests, every setting is listed as many times as it was answered, and editing one copy could leave a stale duplicate beside it.

I keep a HashSet of keys already listed and skip a match whose key Add rejects. This keeps the first occurrence, which is simpler than searching the existing grid rows before each add. The alternative would be to trim the reply upstream, but the form should be robust whatever string it receives. A test should confirm that a normal read gives one row per setting, with the row count, a label and a value checked. It should also confirm that the 0.9 form still parses to exactly the expected keys in order.